When a controller is reconfigured in the connection dialog and "COM порт" is chosen instead of UDP, the saved configuration does not reflect that choice. The device is not stored as a serial-port connection with the chosen port, even though the dialog shows COM порт selected. Users who move a controller from Ethernet to a serial line expect the saved device config to say SerialPort, include the port name, and keep the hub and channel. Choosing a mode in the dialog should decide what gets saved.

In WebTreeViewModel the radio buttons bind to the two booleans IsUdpMode and IsSerialPortMode. SaveCommand, though, builds the config string from ConnectionMode, and nothing ties the booleans to that property. So checking COM порт changes a flag that saving never reads, and the previous mode, probably Eth130 from the existing device row, is written back. The fix is to update ConnectionMode whenever one of the flags is switched on. I use the generated partial OnIsUdpModeChanged and OnIsSerialPortModeChanged hooks, each setting ConnectionMode only when its value is true.

Reacting only to true matters because the radio group unchecks one button while it checks the other. If the hooks also acted on false, the order of the two notifications could leave the wrong mode in place. I considered having SaveCommand read the booleans directly. I prefer keeping ConnectionMode as the single source, because other code probably reads it, and that is worth checking.

A test in DiscoveryTests should pin the full flow. It seeds a DEVICES row with Mode=Eth130 and Controller=2, opens the dialog through ConfigureControllerCommand, and waits for the search to finish. It then sets the serial port name and controller number 3 and flips the flags in the same order the radio group uses. After saving, CONFIG should read Mode=SerialPort with the same hub and channel, Controller=3 and the port name. Finally the test clears the connection string so later tests start clean.